The station-list dialogs are never released after they close, so handles pile up on the device. Also, the menu item that reopens the list can open it before any country has been picked, with nothing chosen. Free each dialog once it is dismissed, and have that menu do nothing until a country is chosen.

Right now both the country-selection loop and menuItem1_Click create a liststaion, call ShowDialog, and then drop it. A form shown with ShowDialog is not disposed when it closes, so every open leaves a form and its native resources behind until the finalizer runs. On a constrained device that is worth fixing. I'll call Dispose right after ShowDialog returns in both places. A using block would also work, but explicit Dispose calls match the style of the drawing cleanup being made elsewhere in the project.

nazwakraju is static, so menuItem1_Click opens the list with a name from an earlier instance, or with null if none was ever chosen. I'll return early when it is null and update the summary to match. liststaion probably reads nazwakraju, so it should be checked for any other null handling. A test should cover two cases. First, the menu opens no dialog before a country is selected. Second, it reuses a static name that was set earlier.